Loading a form record's data builds its per-table SELECT by pasting the record id, and the stored table name, straight into the SQL text. A stray quote or odd character breaks the query. The lookup should pass the id as a typed value and handle table names robustly.

For each table that TableMapDao.Instance.GetFormTable(formId) returns, the loop skips OtherType 11 when detailOnly is set. It then runs SELECT * FROM [TrueName] WHERE FrId='dataId', with both values concatenated. I'll pass the id as an @frId parameter of FieldDataType.Uniqueidentifier through the ExecuteQuery overload that takes a list of QueryParamInfo. A table name can't be a parameter, so I'll run TrueName through TableMapDao.Instance.SpecialCharReplace before bracketing it. I still need to confirm that this helper leaves ordinary names untouched.

dt.TableName stays the raw TrueName, so callers that look tables up by name don't notice. A typed parameter means a dataId that isn't a valid GUID probably now fails to convert rather than just matching nothing, so I should check what callers pass. The function-filter query elsewhere gets the same @frId treatment. Tests should check that the DataSet's table names and rows are unchanged for a normal record.